Numbers typed into variable fields are misread whenever the configured or culture group separator is a comma or a dot. In en-US, "1,5" loses its comma and becomes 15, and a stray comma in an integer is silently accepted. The exact display also groups its digits, so it can't be read back reliably. Wanted: a comma is always read as a decimal point, and no group separators are honoured except spaces (including non-breaking and narrow ones). An integer like "1,234" is refused instead of becoming 1234. The exact display shows all digits ungrouped and with the decimal separator, so it always reads back.

Right now FormatExact takes the invariant round-trip text and regroups the whole part with "#,0" in the current format info. It patches the lost minus sign for values like -0.5 and leaves exponent forms and NaN with only the decimal separator swapped. CleanNumber removes ordinary, non-breaking and narrow spaces. It then also removes the group separator whenever that separator isn't blank and differs from the decimal separator, and finally maps the decimal separator to '.'. The trouble lies in that middle step. With en-US defaults the group separator is ',', so " 1,5 " is cleaned to "15", and "1,234" for an int quietly becomes 1234. Any grouping we emit has to be stripped on the way back, which is exactly what breaks typed input.

I'll stop grouping altogether. FormatExact becomes the invariant "R" text with '.' replaced by the decimal separator. Exponent forms, NaN and -0.5 then need no special cases, and the minus-sign fix goes away. CleanNumber keeps stripping the three kinds of space but never touches the group separator. The other route would be to keep grouping and guess which punctuation is meant, but that is ambiguous exactly when users type a comma, so I reject it. Parse still needs a look: a comma must read as a decimal point even when the decimal separator is '.', and an int must reject "1,234". The display path through Format with "N" still groups, so the read-back test probably needs its en-US case moved to a ',' decimal with '.' group.

Tests should pin a few things. FormatExact must give "1234567,125" and "-1,5E-07" with a ',' decimal. Parse must return 1.5 for " 1,5 " under en-US and cs-CZ, with defaults and with both explicit separator pairs. "1\u00A0234\u202F" plus the decimal separator plus "5" must give 1234.5, and an int parse of "1,234" must throw StVariableException. The old CleanNumber expectations with grouped text go away.